When the settings window is opened from the main form and then closed, it is never disposed and just lingers. Separately, ticking "Integra ESL Cloud?" in that window is not kept when the settings are saved, so the ESL Cloud integration flag never sticks. Both should work, and tests should drive these paths through the real settings window instead of pre-seeding the config.

Today btnConfig_Click creates a FormConfig, calls ShowDialog and then drops the reference. A modal form is hidden on close, not disposed, so every open leaves an undisposed form behind. Wrapping it in a using block fixes that. The FormConfig save path builds a Configuracoes with configESL and the certificate settings, but it never sets integraESLCloud from chkESLCloud, so that checkbox value is lost. I'll add that one field.

In the configuration test I'll capture the FormConfig handed to the dialog hook and assert it is IsDisposed right after btnConfig.PerformClick(), since ShowDialog returns synchronously there. Carregado and Salva become internal so the ESL reintegration test can reuse them: it opens FormConfig, ticks chkESLCloud, closes, and waits until the saved config.json has ESL entries. Then it asserts the reintegration message equals the success text and that a request reached the ESL receipts endpoint. The other test no longer forces integraESLCloud in its seed, and probably still needs a look to confirm it passes without it.